The hero's jump is supposed to deal 120% of attack, but the boost is lost on the very next active frame, when damage drops back to 70%. The jump's boosted damage should hold for the whole jump so that jumping actually pays off.

Right now the active-frame branch unconditionally sets damageInfo.damage to 70% of hero.propertiesInspector.attack before enabling damageObj and counting down Yoyo_interval. The 120% value written when the jump starts is overwritten on the next active frame, so it lasts only until then. The comment even says so, which tells me the short duration is the behaviour to fix. The simplest fix is to skip the reset while m_isJumping is true, which leaves the jump value in place until the jump ends. After that, the next active frame restores 70%. This avoids adding a separate timer or tracking the jump's damage separately.

I still need to check where m_isJumping is cleared. If the jump can end without an active frame following, damage stays at 120% until one does. The jump code that sets 120% probably needs no change. A test should confirm that damage stays at 120% across several active frames during a jump and returns to 70% on the first active frame after it.